When a virtual volume is saved to the cluster store and loaded back, it loses its capability profile. A reloaded volume that was bound under a profile cannot then be unbound and deleted cleanly. The capability profile UID should survive persistence, so a volume read back from the store behaves like the one that was saved.

The mapper between the volume DTO and the DAL entity copies Name, Size, DatastoreUid and StatusDescription, and it serializes the Devices and StorageNodeProfiles lists to XML and back. No capability profile is carried in either direction. The volume's state keeps a _capabilityProfileUid that is not yet exposed through the DTO, so after a reload that field is always empty. I'm adding a CapabilityProfileUid string to the DTO and to the entity model. The volume emits it with ToString() and rebuilds a VVolObjectUid in LoadState only when the value is non-null. The mapper then needs to copy it in both directions.

A single UID is a plain string, so I assign it directly and skip the XML ObjectSerializer that the list fields use. Null must pass through untouched for volumes that have no profile. The entity column probably needs a schema or migration update, and that still needs a look. The reload test should go further than Name and handles: it should Unbind the reloaded volume, delete it, and assert that GetVirtualVolume returns null.